When an invalid electronic-wallet value or date is entered, the elevator management system shows an error message but still goes on to build the command from the bad input. It should stop after the warning. Also, date validation should count the space-separated fields rather than the raw string length.

Both command builders split their input on spaces into dianziQianbaoZiJies and then loop over the parts to build the zhiling command string. For the wallet value, a short input triggers MessageBox.Show, but nothing stops execution afterwards, so a command gets built from too few bytes anyway. The date builder has the same missing stop. It also checks time.Length < 6, which counts characters, not space-separated fields. That is inconsistent with how the input is actually consumed, and a malformed date can slip through. I'll make the date check count split fields with the same < 4 bound the wallet uses, and return null right after each message.

Returning null, rather than throwing, fits the message-box style already used here. Callers probably pass the result straight on to be sent, so each caller needs a look and must skip sending on null. That is the other half of this work. A test should confirm that a three-field date or wallet value yields null and that four fields still produce a command.